The numeric input boxes crash when someone types a number too large or too small for a 32-bit integer, or a value like NaN or Infinity. Such input should be clamped to the allowed maximum or minimum, or ignored, without an exception.

Right now `Double.TryParse` accepts the text into `dbTemp`, but the range checks ignore it. They parse the text again and pass it through `Convert.ToInt32`. That call overflows for anything outside the `Int32` range, for ±Infinity and for NaN, so a valid double like "1e20" throws before it can be clamped against `_nMaxValue`. My plan is to compare `dbTemp` directly with `_nMaxValue` and `_nMinValue`. Infinity then compares normally and gets clamped. NaN fails every comparison and would reach the final branch, so I also reject it at the `TryParse` check. I need to look at what that final branch assigns, because it probably still converts to int. For fractional values near a bound, clamping should give the same stored value as the old rounding did. The sibling controls share this pattern and need the same fix.

Tests should cover "1e20", "-1e20", "Infinity", "-Infinity" and "NaN", plus fractional values just past each bound.